Several code comments point readers to specific line numbers, such as "line 85". These go stale as soon as code shifts. In this file the comment already sits below line 85. The comments should describe what they refer to in words, so they stay correct after later edits.

The scrollbar-sizing logic first decides whether the content needs a vertical bar, by comparing minimumContentSize.Height with availableHeight. It then decides on a horizontal bar, using the width left over after any vertical bar. Two follow-up checks settle the case where one bar forces the other. The comment above them says "line 85 then rechecks width". The comment itself starts after line 85, and the recheck it means is simply the statement after the height recheck. So the number is already misleading. I will describe that statement as "the next line" so the reference moves with the code.

Other comments reference "line 129", "line 146", "line 44", "line 46" and "line 80". The same fix applies: wording like "a later check" or "the retry below". There is also a stray "R14" label in a test header. This is comment-only, so behavior stays the same and no new test is needed. Only a build to confirm nothing else moved.